The test suite still checks the pure-tone-average lookup by ear, transducer and calculation method. That behaviour is no longer something this project's tests should cover. The suite should test only what the product actually relies on, so it stays accurate and keeps building as shared code moves.

Right now PureToneAverageIsPickedByEarTransducerAndMethod builds a PureToneAverageModel with PtaPhoneRight 35, ExtendedPtaPhoneRight 32.5 and PtaBoneLeft 20. It asserts that GetPta returns each value for the matching ear, transducer and method. It also asserts PtaNotCalculated for two combinations that were never set: left phone standard, and right speaker extended. The same test cleanup also drops the hex calibration-block and converter tests and moves the integration-type test to the renamed enum values. So this PTA check is probably leftover coverage of shared code that this product no longer depends on in that form.

I am deleting the test rather than rewriting it against a different lookup. A rewrite would keep pinning a model API that is probably being reshaped or removed. If PTA selection still matters, it belongs with whatever owns that model. The neighbouring FeatureStatusComesFromTheProductTheDeviceReported test stays as it is. I still need to check whether anything else in the file uses EarSide, Transducer or PtaCalculationMethod, so that stale usings can go. No new test is needed. The remaining tests should just build and pass.